The candidate list view keeps handlers subscribed to the refresh command of every view model it has ever been bound to. Old view models keep reaching the view, and rebinding the same one stacks duplicate handlers. The view should react only to its current view model's refresh command.

Today OnBindingContextChanged subscribes RefreshCandidatesCommand_CanExecuteChanged to the new CandidateListViewModel's RefreshCandidatesCommand.CanExecuteChanged whenever the binding context is non-null. It never unsubscribes. Each rebind therefore adds another handler, whether the view model is new or the same one set again. Earlier view models keep calling into the view, and probably keep it alive through the command's event. I'll store the view model I subscribed to in a field. On each change, I detach from that stored instance, record the new context, and attach to it if it is non-null. A context set to null just detaches. The comment and evaluation panels get the same treatment, so the pattern stays consistent.

I store the instance rather than reading BindingContext. By the time this override runs, BindingContext already holds the new value, so the old view model can only be reached through the stored field. The existing cast stays. A non-null context of another type would still throw, as it does now. A test should bind view model A, then B, then A again. It should then raise CanExecuteChanged on each and check that only the current one reaches the handler, exactly once.